The test project's reflection and waiting helpers are scattered. Calling a private handler by name, reading a private field and waiting on a condition sit on MainFixture. FormDriver has its own way to raise a control's protected On… method and to call a handler. Tests in every area need these, so each area reaches into another area's fixture for them, and near-duplicate helpers drift apart. The shared helpers should live in one place that all tests can use directly, so startup and main-window tests call them without a class prefix.

Today StartupTests calls MainFixture.Field to read frmViewEditOffences' OffenceID and MainFixture.CallPrivate to fire FrmLogin's LblChangeSchool_Click and LblSchoolName_MouseMove. MainWindowTests does the same for Form1_Load, Timer1_Tick, TimeOutSeconds and WaitFor. FormDriver carries its own Raise and CallHandler, which do much the same job through reflection with slightly different signatures. MainFixture is meant for main-window setup, not for general reflection, so tests outside that area should not depend on it for these calls.

I am moving these helpers into the TestHost module, which already holds Messages, Prepare and Sql for every test. CallPrivate there searches instance, static, public and non-public members. It throws MissingMethodException when the name is not found, and it rethrows a TargetInvocationException's inner exception through ExceptionDispatchInfo, so an assertion inside a handler surfaces as itself. Field walks up through base classes and returns Nothing when no field matches. Because TestHost is a Module, its members resolve unqualified, so the call sites here simply drop the "MainFixture." prefix. I leave MainFixture.Opened, CentralOnStandIn and SetSettings where they are, since they are really about the main window. I could instead keep thin forwarders on MainFixture, but that keeps two names for one thing.

FormDriver's Raise and CallHandler go away. ClickLink still calls Raise, which now resolves to TestHost's version. Any other callers of CallHandler or MainFixture.CallPrivate, Field and WaitFor still need a look. The existing startup tests should still pass unchanged. The OffenceID read, the login label clicks and the mouse move must behave exactly as before.